The per-level league config CSV class redeclares every column already held by the existing league config type: id, stepName, growCycle, upperlimit, winreward, losereward. Only the AI score per step is new. Keep the shared columns in one place, so code expecting the existing type can take the new CSV rows.

LeagueConfigNew is currently a standalone class holding id, stepName, growCycle, integral, upperlimit, winreward and losereward. The existing LeagueConfig type probably declares the same shared fields. The duplication means a row parsed into LeagueConfigNew cannot be handed to anything typed against LeagueConfig, and any doc or field fix has to be made twice. Deriving LeagueConfigNew from LeagueConfig and keeping only integral lets the base own the shared columns. I prefer inheritance over copying values into a LeagueConfig, or over adding integral to LeagueConfig itself, because the old table keeps its shape while new rows still pass where the base is expected. LeagueNew gets the same treatment against League.

I still need to confirm that LeagueConfig declares these fields with the same names and types, all public instance fields. The CSV loader probably fills fields by name through reflection. If it reads only fields declared on the class itself, inherited columns would silently stay zero, so that needs a check. A test should load a LeagueConfigNew row and assert that id, stepName, growCycle, upperlimit, winreward, losereward and integral all come through.